Purchases of the 1.99 in-app package are reported to Flurry under the event name "InApps 0 19", which reads as the 0.19 package. The purchase analytics are mislabelled, so the Flurry event for this package needs to say 1.99.

In the branch that handles the 1.99 product, the code sets 1000 game points. It calls StartUp.Purchase with "1.99", tags OneSignal with "inapp_purchase2" = "1.99", and appends "1.99" to the c_inapp pref. It sends info to the server and calls BuyPackageDelay("InApp 1 99"). The Flurry call is the odd one out. It passes "InApps 0 19" as the event name while still passing "1.99" as the price. This looks like a label copied from the 0.19 branch and never updated, and it probably merges 1.99 sales into the 0.19 event in Flurry reports.

The fix is only to change that event-name string to "InApps 1 99", which matches the "InApp 1 99" naming already used in BuyPackageDelay. The price argument stays "1.99". The other branches should get a quick look for the same copy-paste slip, but I only touch this one. A test, or a manual check in Flurry, should confirm that buying the 1.99 product logs "InApps 1 99" with the value "1.99".